The Initialize-* model cmdlets, including Initialize-SecurityPolicyContainerCluster, declare their verb in a way the PowerShell SDK does not support, so the module fails to build. The cmdlets should compile and keep their existing names (Initialize-<Type>), with leftover unused imports cleaned up.

The cmdlet attribute on InitializeSecurityPolicyContainerCluster passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference does not resolve. It probably breaks compilation of every cmdlet written this way, and the sibling Initialize cmdlets share the pattern. Pointing the attribute at VerbsData.Initialize keeps the verb string identical, so the user-facing name Initialize-SecurityPolicyContainerCluster does not change. Using a literal "Initialize" string would also work, but the typed constant is the convention the rest of the code follows.

The EvteTo.Binding.OpenApi.Helpers import looks unused here, so I drop it while I am in the file. The validation namespace stays because the cmdlet validates its output. The same verb fix and import cleanup apply across the other Initialize-* cmdlets. A test should check that the module builds and that Get-Command still reports the cmdlet as Initialize-SecurityPolicyContainerCluster.